In the whiplash visual setup, the local that holds the hook arm's LineRenderer is called `component`, which says nothing about its role. Rename it so readers can tell it is the source whose material, width and colour settings the whiplash line copies. Behaviour must stay exactly the same.

When `WhiplashVisual` builds its line, it looks up the LineRenderer on "Main Camera/Punch/Hook Arm" through `UkV1Prefabs.Find`. It then passes that renderer's sharedMaterial through `UkFx.UkLookMaterial`. If both the renderer and the material exist, it copies the material, widthCurve, widthMultiplier (scaled by `V1Motor.Scale`), colorGradient and textureMode onto the new line. Otherwise it takes the else branch. The local is named `component`, a generic name that hides the fact that this renderer is the template being copied. I'm renaming it to `source`.

This is a rename only. The lookup path, the null-conditional, the `(bool)` checks, the scale multiplication and the fallback branch all stay as they are. I'm not pulling the copy logic out into a helper, since that would be more than naming clarity calls for. A companion change in `WhiplashPulled` renames `vector` to `toward` in the same spirit. No tests are needed beyond confirming it compiles and the line looks the same in game.